Cloning a standard drawing object through its wrapper's Clone method gives back nothing, because only custom objects can be rebuilt from their serialized bytes. Clone should also give a detached copy of standard objects, so that copying works the same for every object.

Today Clone(deep) takes Native and, for an entity, serializes it with SerializeToBytes(deep) and rebuilds it with McDbEntity.DeserializeNewFromBytes. A custom object has a class of its own that can be made from its class id, so this works. A standard object has no such class, so deserialization probably gives null, and Clone returns null. Callers then get no copy. The break code and the new room tests, which make polylines and tables, probably lean on this.

I keep the serialization path, since custom objects need it to carry their own state. When it yields null, I fall back to Module1.CopyEngineObject on the engine entity, which copies the object with its properties, and return that copy's DbEntity. That result may itself be null, so I guard against it. I also update the summary to describe both paths. A test should clone a standard object such as a closed polyline and check that the copy is not null, has the same geometry, and is not in any document.